The XML doc summaries on the screen test classes still begin with labels such as "Job 3:", "Job 6:" or "Job 12:". These numbers mean nothing to someone reading the tests today, and they make the summaries look tied to a numbered plan that readers cannot see. Each summary should simply say which screen or feature the class covers, for example "Home and wardrobe." or "The date board.", so the test documentation stands on its own and reads cleanly.

Each screen test class in this file, from TitleScreenTests through HomeTests, EpisodeSelectTests, DateBoardTests, EverydayTests, AlbumTests and EndingSelectTests, has a one-line summary that starts with a "Job N:" prefix and then names what is tested. The prefix adds nothing a reader can act on. The numbers skip around (3, 6, 7, 9, 10, 11, 12), which hints at some outside list, but nothing in the tests themselves explains that list. I want the summaries to describe only the screen under test.

The fix is to strip the prefix and capitalise the first word of what is left, so "Job 7: episode select." becomes "Episode select." and "Job 3: the title screen's..." becomes "The title screen's...". I'm keeping the rest of each sentence word for word, because the descriptions are already accurate. One option is to swap the numbers for a short category or a reference to the scene name. I'm not doing that, because most classes already open their scene by name in a helper (for example "scene_home" or "scene_date_marble"), so repeating it would only add noise.

Nothing runs differently: these are comments only, and the class names, the Open helpers and the Fact methods stay untouched, so no test needs to pin anything down. Since the summaries skip some job numbers, other test files probably carry the same prefixes (for the missing numbers or elsewhere), so I'll search the project for "Job " in doc comments and tidy them the same way for consistency.